The tooth thickness data cannot record the protuberance of the shaper cutter that cuts the thickness. It also cannot say that a DIN 3967 fit system already fixes the accuracy, so the best available accuracy would be worked out from the tolerance anyway. Both settings should be stored, persisted and editable.

The class already stores thickness inputs as serialized fields tagged with BJV names, such as thicknessMeasurementDiameter, which is an Overridable<double>. There is nowhere to keep the cutter protuberance. There is also no way to say that the accuracy is given by the fit system rather than calculated. I add two fields in the same style as the existing ones. The protuberance is an Overridable<double>, so a default can later be overridden like the diameter. The DIN 3967 switch is a plain bool, because it is a user choice and not a calculated value that could be overridden. Each gets a BJV key so it round-trips through serialization.

Older saved data lacks these keys. It probably loads with a blank Overridable and false, which keeps today's behaviour of calculating the accuracy. That needs confirming in the serializer. Nothing here uses the flag or the protuberance yet, so the calculation that picks the best available accuracy still has to check the flag before it does any work. A test should pin down that both values survive a save and reload under their BJV names.